The PK test scene script and several other scene scripts (registration, user agreement, re-confirmation) use meaningless names: the shared `pubvar` helper instance is called `xxx`, and the status and leave-button strings are `xy1`/`xy2`/`xy3`. Coroutine parameters are named `whx` and `fnx`. Reading the timer and GUI logic means decoding what each one holds. Please give these clear, descriptive names across these scripts and drop any string field that is never used. Gameplay, layout, timing and sound behaviour must stay exactly as they are now.

In this scene script, `xxx` is a private `pubvar` instance. It is used only to call instance methods: `AdjScale`, `GenItems`, `ResetAllmyWin`, `myDrawWin` and `myCloseWin`. Static state is read directly through `pubvar.`. `xy3` holds the text drawn in the label at y=450. `Update` writes the countdown string into it while `timeRemaining` is in (0, 11] and the end string once it drops below 0.01. The O, X and skip buttons also write to it, as does the `XPKtest` coroutine. `xy2` is the caption of the button at y=640 that loads "selecttestScene". It is set to `StrTable[41]` only while `xEnd` is false. I can't find anything in this class that reads `xy1`; removing it will let the compiler confirm that. In the sound coroutines, `whx` is an index into `myoptions`, and `fnx` is a Resources path.

None of these names says what the thing is, which is the whole problem. A reader has to trace every assignment to learn that `xy3` is the status line and `xy2` is the leave-button text. So I'll rename them. `xxx` becomes `myPubvar`. `xy3` becomes `statusText` and `xy2` becomes `leaveText`. The parameters become `optionIndex` and `clipName`. `xy1` goes away.

There is another option the code suggests. `pubvar` is mostly used statically, so its instance methods could be made static and the `xxx` field dropped altogether. I'm not doing that here. It changes `pubvar` itself, could affect any instance state those methods rely on, and turns a rename into a structural change. A rename that keeps every expression and call order intact is easy to review and carries no behavioural risk. The static question can be looked at on its own later.

Unity makes a few details worth checking. All the renamed fields are private and not marked for serialization, so renaming them doesn't orphan any serialized scene data. The public fields `testGUIskin` and `btnTexture`, which are serialized, keep their names. `StartCoroutine("XPKtest")` and `StopCoroutine("XPKtest")` use the method name as a string. I'm not renaming `XPKtest`, so those string lookups still resolve. The comment above the `xEnd` check mentions `xy2` by name, so it has to change to `leaveText`. Otherwise it would describe a field that no longer exists. The comment's point still holds: the caption keeps its last value after the test ends.

The same `xxx` pattern appears in other scripts. `RegScene` and `UserAgree` each hold a `pubvar` instance named `xxx` and call `AdjScale` through it in `Start`. `ReConfirm` holds both `xxx` and `xxxFS`, a `FinalScoreCode` instance whose `getLastScore` coroutine it starts. For consistency those become `myPubvar` and `myFinalScore`. Each field is private to its class, so the renames don't cross file boundaries. Still, I'll search the project for other uses of `xxx` and `xy` names to make sure none are missed.

Since nothing should behave differently, verification is mostly about the build and a play-through. The project has to compile with no leftover references to the old names, which also confirms nothing reads `xy1`. In the PK scene I'll check that the countdown label appears only in the last 11 seconds and switches to the end text. I'll also check that O, X and skip still clear or set the status line, that O and X restore the 18-second window, that the leave button shows its caption and loads the selection scene, and that both sound coroutines play and clean up their AudioSources. In `ReConfirm`, the last-score text should still fill in after `getLastScore` runs.